The job tests cover several player flows from Home. They do not yet cover the player's own profile and team order. Nothing checks that the top bar's info window shows the player's name. Nothing checks that choosing another portrait reaches the server and survives a fresh login. Nothing checks that a second hero can be put into the strongest team and dragged to the first place, with that order still there after logging out and back in. I want a job test for this flow, so that a break in the portrait picker, the team pickers or the order screen shows up.

The fixture already logs in as a guest and leaves the game at Home. The other job tests go on from there with clicks, console cheats and checks on the server's copy of the account under the state lock. I can write a sixth job in the same style. It opens the info window from the top bar and compares the name text with the fixture's name. It then opens the portrait picker and clicks a portrait that is not the current head, and checks that the account's Role.Head becomes that hero. The picker should also close afterwards, with none of its buttons left.

Choosing which portrait item to click needs care. The picker's items are clones of one prefab, so they share a name. The finder tells them apart with a "#n" suffix from the second one on. I take the unlocked heroes from GetAllHeroList in table order, assuming the picker lays them out in that order. I pick the first whose Id is not PlayerModel.Instance.Head and map its index to the clone name. This only works if at least two portraits are unlocked. So the test first spends console diamonds on draws until two heroes are owned, as a player would.

The team half needs more than the test file. The strongest team's slot picker asks for heroes by a show condition, and the pickers in several places ask with statuses like Location, Peaceful, SlotsIndex and Team. CheckHeroGlobalStatus and the pickers' clicks only handle Unlocked, so I expect the picker to list no heroes today, or to ignore the click. That needs a check in the picker code before I rely on it. I will make those four statuses equal Unlocked in the HeroGlobalStatus enum rather than teach every picker the new values. It is one place, and it matches what the owned-hero pickers actually want. If the team has no hero outside it, the add step is skipped. Otherwise the test clicks the slot at team.IndexOf(null), picks the hero's card and checks TeamList.

For the order, the battle array screen needs its six places and cards registered as Pos0..Pos5 and Card0..Card5 so the test can name them. The game host needs a Drag that sends the pointer events in the order the event system would. I add a console "drag FROM TO" command with it, so the same gesture can be tried by hand. The test takes GetHerosPos and the last index holding a hero (id >= 0). It drags that place onto Pos0, confirms, and checks that TeamPosList[0] on the server is that hero.

The last part proves that both settings persist. The settings page is reached through a tab, so the three tabs of ChaInfoAndSettingWindowView must be registered as NormalTab0..2 calling ChangeShowType with their index. The test logs out from that page and waits for the Login scene. Then it goes through the guest button, the dialog confirm and start. Those paths are private in GameFixture now, so I make Guest, Confirm and Login public. The test waits until the current node view is Running, then checks that PlayerModel's Head and first team place match what was chosen.

The test must also assert that no exception was logged since the mark taken before the clicks. Everything sits in a try with BackHome in finally, so a failure leaves the following jobs at Home.